The access web service still depends on application-specific utility namespaces for its database helper and other tools, which ties it to the host app and keeps it from building against the shared access library alone. It should rely only on that shared library for database access. Login lookup and webpage-visibility checks must behave exactly as before, including correctly rejecting unknown users and hidden pages.

Right now the file imports OmniaWebServicesApp, OmniaWebServicesApp.Utilities and Pelvinor.Tools. It reads scalar results through dbMgr.ExecuteScalar with an out argument, both for the "GetUserID" lookups and for "IsWebpageVisible". I want DbManager to come from the shared library, which AccessLibrary is already imported for, so the app-specific usings can go. That library's ExecuteScalar probably takes the result by ref, not out, so each call site has to pass ref. I keep the call sites as they are rather than adding an adapter that restores the out signature, because that would just bring back a local utility layer.

Switching to ref brings a subtle change. The variable must be definitely assigned before the call, so I need to check that userID and pageCount are declared with an initial value, ideally 0. If the procedure returns no row, ref probably leaves the prior value untouched. The userID > 0 and pageCount > 0 checks then depend on that starting value. The second GetUserID call reuses userID after the first returned nothing, and a non-positive leftover is harmless there. Tests should pin down that an unknown user is still rejected, that the fallback lookup still finds valid users, and that a page with zero count stays hidden. I also need to confirm nothing else in the file used the removed namespaces.